The lookup sorting enum is a mess: the same meaning goes by several names (Normal, ASC and Vzestupne for ascending; Nemenit, NoSorting and NeTridit for no sorting). Code is hard to read and easy to get wrong. We want one clear name per meaning, used the same way in every lookup.

Here, the lookup filtered by the invoice's VAT registration country sorts by "Poradi" using LookupInfoSortingTypeEnum.Normal. Other lookups say the same thing with ASC. The "no sorting" idea is likewise spread over Nemenit, NoSorting and NeTridit. The base lookup code compares against NeTridit and Vzestupne, so a reader has to know which aliases mean the same thing. I am settling on two English names, Ascending and None. I am not adding yet more aliases, because duplicate names are the problem itself.

This spot only needs Normal changed to Ascending. The field name "Poradi" and the criteria stay as they are. Every other use across the project has to move too, including the check in the base lookup that adds the "Poradi" property. The old members then go away. The compiler will point out any place I miss.

One thing still needs a look, probably in a separate change: in that base code, Ascending picks SortDirection.Descending. A test should check that this lookup comes back ordered by Poradi, low to high. It should also check that a lookup set to None keeps its given order.